For an outgoing 440 document sent through SMEV in the consolidated 4.0.3 mode, the message list detail shows the type line as "(ЕНС 4.0.3) ЕНС", naming the mode twice. It should read just "(ЕНС 4.0.3)", so operators get a clean, unambiguous label.

When is_ens is set, the code first checks for FNS_OUT_SMEV_SEL_403 and appends " (ЕНС 4.0.3)". It then runs a separate if on FNS_OUT_SMEV_6952_ONLY, whose else appends " ЕНС". A 4.0.3 document fails the 6952 test, so it falls into that else and gets " ЕНС" as well. The 6952 mode only gets " (6952-у)", and any other mode only gets " ЕНС". The comment above the second if already describes this double append. The fix is to make the three outcomes exclusive by turning the second if into an else-if. I'll also drop that comment, since it will no longer be true. This keeps the 6952 and default texts exactly as they are, and doing it this way is more direct than re-checking for 4.0.3 inside the else.

A test should store an ENS SMEV 440 outgoing file in SEL_403 mode and load it through FnsDbFactory. It should then assert that the full info begins with "  Тип: ПБ1 (ЕНС 4.0.3)" followed directly by the line break, so no trailing " ЕНС" can slip back in.